The side menu's item template is hard to read and maintain. The nested template class has a one-letter name, `h`, and the locals that build each row have names like `_item_SideMenuItem_dataTrigger1`, `__sideMenuIcon` and `_new_SideMenuItem_dataTrigger2`, which say little about what each element is for. Anyone adjusting the row layout, selection triggers or underline has to trace every variable back to its role first. The template should be renamed and its locals should describe their purpose. Menu rows must look and behave exactly as they do now, and the registered names `_iconSideMenu` and `_labelSideMenu` must stay the same.

Right now, `LoadDataTemplate` on the nested class `h` builds a `ListViewTemplateCell` with its own `NameScope`. Inside it is a black `Grid` with a 56-unit content row and a 1-unit separator row. The content row holds a `StackLayout`, and that holds a two-column grid: a 56-wide column for the icon and a star column for the title stack. The icon and label each carry two `DataTrigger`s on `IsSelected`, setting opacity to 0.8 for "False" and 1.0 for "True". Under the label sits a 2-unit white `BoxView` with a 16-unit left margin, and its visibility is bound to `IsSelected`. The logic is fine. The problem is the naming. `h` says nothing, and the locals mix prefixes like `_item_`, `_new_` and `_selected_` that don't line up with what the elements do. For example, the icon's triggers are called `_item_SideMenuItem_dataTrigger1/2` even though they're attached to the image, not the item grid.

I'll rename the class to `SideMenuItemTemplate` and give each local a name that matches its role. The cell becomes `cell` and its scope `nameScope`. The outer grid is `itemGrid`, the separator is `separator`, the wrapping stack is `rowLayout`, and the two-column grid is `contentGrid`. The image and label become `iconSideMenu` and `labelSideMenu`, matching their registered names. The title stack is `titleLayout` and the 2-unit bar is `underline`. The triggers get names for the state they handle: `iconUnselectedTrigger`, `iconSelectedTrigger`, `labelUnselectedTrigger` and `labelSelectedTrigger`.

I considered going further, for example pulling the duplicated trigger pairs into a helper or collapsing the redundant `rowLayout` wrapper. I'm deliberately not doing that. Either change could shift layout or trigger order, and this should be a pure rename where every statement keeps its order and its values. The strings passed to `RegisterName` and `StyleId`, `_iconSideMenu` and `_labelSideMenu`, stay exactly as they are, because other code probably looks them up by name. The same goes for the style keys passed to `FindStyle` and the binding paths `ThumbnailUrl`, `Title` and `IsSelected`.

There are a few edge cases to watch in a rename like this. No new local name can collide with a member of the class, such as `parentValues` or `FindStyle`. Every occurrence has to be updated together, so that a trigger isn't left attached to a stale variable. The existing comments about the name scope, the row heights, trigger coverage and the underline inset still apply and stay where they are.

Renaming `h` breaks the one place that constructs it. The `RadListView` setup in the menu builds `new h { parentValues = ... }.LoadDataTemplate` for `ItemTemplate`, so that has to become `SideMenuItemTemplate`. I'll still search the project for any other reference to the old class name. While I'm nearby, the hero-stage refresh in the view model has similar noise worth tidying in the same spirit. An unused `d` local holds the top page's title and can go. A `page` variable that actually holds a `CustomVideoMenuItem` reads better as `heroStage`.

A test should confirm that the behaviour is unchanged. It should check that a generated cell has `FindByName("_iconSideMenu")` returning an `Image` and `FindByName("_labelSideMenu")` returning a `Label`. It should check that the row definitions are 56 and 1 and the first column is 56 wide. It should check that switching `IsSelected` between true and false flips the icon and label opacity between 1.0 and 0.8 and toggles the underline's visibility. Two cells created from the template should also resolve those names independently.